The settings jobs in the main window have no tests: the setup presets, Reset All, and saving and loading a settings file. A regression in any of them would go unnoticed, and the save/load path is the one most likely to lose or corrupt a user's configuration. The test window harness cannot yet get through a file dialog the way a user does, or fire a control's own events. Its startup wait also depends on a particular log line appearing. I want tests for these jobs and a harness that can drive them reliably.

The harness constructor shows `Form1` and then pumps messages until the protocol log contains "Serial Ports:". That couples every test to the wording of one log line. If the text changes, or is written later or not at all, every test stalls in `Pump`. The form already exposes `PortNames`, and waiting until it is non-null ties readiness to the port scan itself rather than to its log output. `Descendants` currently lives as a private helper in one test class. The new tests need it to search dialogs too, so I move it onto the harness as a public static method and update the existing caller to `Window.Descendants`.

The hard part is the file dialog. Clicking the Save or Load menu item opens a modal dialog with its own message loop, so the test thread is blocked inside `PerformClick` and cannot answer it. I start a helper thread before the click. It polls every 100 ms, for up to 10 seconds, through `Application.OpenForms`, looking for a form other than the main one. That form must hold a ComboBox whose text is ".set" (the name the dialog proposes) and a button labelled "Save" or "Open". When it finds one, it marshals the typing and the click onto the dialog's own thread with `BeginInvoke`, just as a user would overwrite the name and press the button. The test thread then pumps until the helper reports success, joins it, and waits 0.3 s so the read or write can finish. The deadline only bounds the helper: if the dialog never matches, the helper gives up, but the dialog stays open and the test thread stays blocked inside `PerformClick`.

For input handling I add `Raise`, which finds the control's non-public `On` + name method with the exact argument type and invokes it. Events then go through the control's normal path instead of a direct call to the handler.

The tests should pin down several things. The combo indices and key fields a preset sets must be checked, and Reset All must empty everything. A saved file must reload to identical values, including a device ID that is patched into the file. A load must clear fields that the file lacks or has malformed.